In the launcher's Main method, the local variables that hold the position of a command-line flag have names that have nothing to do with the flag. The index of "--ersetze" is called ziel, the index of "--selbsttest" is called probe, and the index of "--netzprobe" is called liste. A reader has to work out which flag each variable belongs to, and liste is easy to mistake for the file list used elsewhere. Each index should be named after its flag, and startup behaviour must stay exactly as it is.

Main finds each flag with Array.IndexOf and then reads the arguments that follow it. For the replace branch it checks that the index plus 2 is still inside args, parses the process id from the second following slot, and passes the first following slot, the id and the restart flag to SelbstUpdate.Ersetze. The self-test and network-probe branches check that the index plus 1 is inside args and hand that single following argument to Selbsttest.Lauf or Selbsttest.Netzprobe. The logic is fine. The trouble is the names: ziel reads like the target path itself, not the flag's position, and probe and liste do not say which flag they belong to. The --bild check further down already uses bildprobe, so naming each index after its flag fits the existing pattern.

I want the smallest change that removes the confusion. I will rename ziel to ersetze, probe to selbsttest and liste to netzprobe, and keep every comparison, offset and call exactly as it is. I considered a shared helper that looks up a flag and returns the argument after it. The replace branch needs two following arguments and the others need one, so a helper would change how the code is structured rather than just how it reads. I leave it for a separate change.

Nothing outside Main refers to these locals, so no other code has to change. I still need to check each renamed name against the rest of Main. selbsttest differs from the class Selbsttest only by case, which C# treats as distinct, but I will make sure it does not clash with any other local there. The other files get the same kind of rename, such as zu to zuGross and als to erste, and each of those also stays within its own method. No existing test covers the arguments, so all I need to pin down is unchanged behaviour. The self-test run with --selbsttest should still pass, and --ersetze followed by only one argument should still skip the replace branch and fall through to the normal start.